The "Marks from signal values" detection plugin makes a separate mark for every distinct sample value. Because of this, a noisy signal sitting on a flat plateau breaks into many tiny marks instead of one. Users want a way to snap values to integers first, so that slightly noisy plateaus still give one mark named by the level.

Right now the loop over gp.dataCache[gp.currentDataChace].data hands each raw float straight to returnIndex. Any jitter gives a new value, returnIndex returns -1, and a new mark starts. I'll add a "Round values" checkbox, chbRound. When it is checked, the loop rounds currentValue with Math.Round before the lookup. A tolerance-based comparison inside returnIndex could work too, but that changes the matching for every caller. Rounding is simpler, stays opt-in, and the mark names come out as clean integers. Values near a .5 boundary will still flip between two levels, so this only helps when the noise is small compared with the spacing between levels.

The existing test uses clean levels { 0, 2, 5, 2, 0, 5 }. I'll turn it into a Theory with noise 0.0 and 0.4. The noise is added as noise*(rnd.NextDouble()-0.5) from a seeded Random(1), so the largest deviation is below 0.2 and rounding should bring each sample back to its level. The test should check that the marks are the same in both cases. That assumes the checkbox is checked by default, which I still need to confirm in the designer.